The player movement script carries clutter that makes it harder to read without doing anything useful. A helper vector is built on every trigger entry but used in only one branch. A coin lookup runs on magnet pickup and its result is never used. The smashed-car impulse is written as multiples of a local power variable instead of the values the comment already states. Redundant gameObject hops also appear when moving objects. The ask is to tidy these spots so the script states its numbers plainly and does no wasted work, with gameplay behaviour left exactly as it is.

In OnTriggerEnter a Vector3 tempP of (0,0,1510) is created every time any trigger is entered. It is only used when a lowercase "checkpoint" is hit with a new patch name, to push patche[counter] 1510 ahead. In the magnet pickup branch, GameObject.FindGameObjectsWithTag("coin") fills a local array that nothing reads. It still costs a scene search on every pickup. In the car-smash branch, power is 1000, and AddExplosionForce gets power*4, power*0.1f and power*1. The comment above already spells these out as force 4000, radius 100 and upward modifier 1000. In the coroutine that moves `other` 3020 ahead, the position access goes through other.gameObject.transform when other.transform refers to the same Transform.

I want to inline the 1510 offset at its one use, drop the unused coin array, and pass 4000, 100 and 1000 directly so the call matches its comment. I also want to shorten the transform access. I could instead hoist tempP or power into fields or named constants, which the code seems to hint at. But each value is used once, and the comments already explain it, so literals read better here. Behaviour has to stay identical. power*0.1f evaluates to 100f, and the ints convert to the same floats. Removing the Find call only skips a lookup. The magnet flag is still the 1.1 timeScale.

Similar tidy-ups belong in the neighbouring scripts. MovementOFDumpy can drop the .gameObject after GameObject.Find. CarGeneration can pass g straight to Destroy. MainMenu can drop the doubled cast-and-as. Constant's StarsObtained can return the PlayerPrefs value directly. A check should confirm that road patches still advance 1510, smashed cars still launch the same way, and the magnet still pulls coins for its 10 seconds.